The golem never plays its walk animation while the player is within attack range, not even when its logic decides to walk closer. It then slides toward the player in an idle pose. The walk animation should play whenever the golem is actually moving.

Inside the `distanceFromTarget <= attackRange` block, the punch, slam and approach branches run first. One of them calls `ani.SetBool("Moving", true)` when the golem should walk. After all the branches, an unconditional `ani.SetBool("Moving", false)` runs, and its comment even says Moving is always false within attack range. That last call undoes the true set just before it, so the Animator only ever sees false there. The cause is ordering, not the branch conditions.

The smallest fix is to set Moving to false at the top of the block, as the default for standing and attacking. The branch that starts walking can then override it. I don't want to add a false call to every non-walking branch, because that spreads the same default across several places. The outside-range `else` path stays as it is. A test should put the player inside `attackRange` but outside `punchRange`, in the case where the walk branch fires, and check that Moving ends the frame true. Within punch range it should end false.